In the merchant room, the turret keeps firing without a pause. It is supposed to break for a second before every round of fire, not only the first one. Right now it shoots a bullet every half second once its first break ends. The player should get a break after each keep time ends. Without it the turret is much more punishing than intended.

The trap ability's switch on AbExeType calls AutoLoopBreakTimerAfterEndAb only for AutoLoop_Once. So an AutoLoop_HasKeepTime ability, like the merchant room's turret, never re-enters its break when its keep time ends. It just fires again straight away. The setup comment in the other file describes exactly that: one first break of 1 s, then a shot (15) every half second. The simplest fix is to let AutoLoop_HasKeepTime fall through to the same case, so it reuses the existing break timer instead of getting its own timing logic. I still need to check that the keep-time path ends the ability in a way that reaches this switch, and that leaving the room still stops the loop.

The test in RoomTests should pin the new rhythm down. After the first shot and another 0.5 s, the keep time is over. At that point the animator's "Fire" bool must be false and the pool must hold no BasicProjectile. After a further 1 s the next shot should appear. The test is renamed to say it breaks again, and the turret's comment needs updating to match.